The tests for the CreaLogoV1 logo effect build its internal annotation object directly and check warp bounds and gradient colours. They never check what a user actually does: type text in the dialog, add it to the canvas, press OK, and get it drawn on the image. That leaves the dialog-to-token-to-render path untested, and the tests depend on internal property names that are hard to read. I want a test that covers that full path. Text typed and confirmed should show up on the layer, and the rest of the image should stay as it was.

Today the test class has a helper, Annotater, that creates the plugin's gAnnotater type by reflection. It sets Text, a 15 pt generic sans-serif Font and a Location of (5, 5), then applies extra properties through Set, which turns an int into an enum value when the property type needs one. Bounds calls GetPath and measures the result. The two tests built on these helpers check different things. One checks that an arch warp lifts the top of a full block while the bottom stays put. The other draws a red-to-blue gradient through properties named QuelEffet, LeCompte and SensDegrades and a set__mescoules method, then samples pixels at the left and right ends.

Those tests check drawing details of one internal class. They do not check whether the plugin works as used. Nothing confirms that the dialog turns typed text into a token that the render lays on the layer. The tests also depend on members whose names are unclear, so they are fragile and say little about what a user sees. I am replacing both with one end-to-end test and dropping Annotater, Set and Bounds, which nothing else will use. The GraphicsPath import goes with them. I need System.Reflection and System.Windows.Forms to reach the dialog. SaveDrawsFinalImageOverClearedLayer and PartType stay as they are.

I can't click buttons, because the dialog is never shown and there is no message loop. So I run the dialog the way the host does. I create it from CreateConfigDialog, set Effect and EffectSourceSurface, and invoke the non-public handlers by reflection with a small Call helper: Form1_Load, then Button1_Click for Add, then Button3_Click for OK. Before Add I need to type the text. TextBox1 is a non-public instance property, so I fetch it the same way and set its Text to a full block, U+2588, which gives a solid mass of ink. After that I read EffectToken and pass it to EffectHost.Render with the source surface.

The setup is a 120 by 90 all-white surface. The environment uses black as the primary colour and white as the secondary. After Load, Add should place the text in black at (10, 10) at 48 pt. I am relying on that for the pixel bounds, so it should be confirmed against the dialog's Load before trusting them.

The assertions need to allow for antialiasing. Every pixel with x below 9, y below 9, or x above 70 must stay exactly white. The one-pixel margin before 10 allows for a soft left and top edge, and 70 leaves room for the width of a 48 pt block. Inside that area I count only pixels that are exactly black, so grey edge pixels neither help nor break the test. The total must be above 2000, and the message carries the count so a failure shows how far off it was. This checks two things: the glyph really landed on the layer, and the untouched parts of the source came through unchanged.

The test should pin down the whole chain. The text typed in the box must reach the canvas on Add. OK must hand over a token that carries it. Render must draw it in the primary colour at the expected place without clearing or tinting the rest of the image. If any handler name or the TextBox1 property changes, the reflection lookup fails right away, which is a clearer failure than a silent pass.